Running the CLI with a tune command such as "XtuCLI -t -id 29 -v 33" prints both the tune result and the control listing to the console, but Control<id>.txt ends up holding only the listing. The tune outcome is lost from the file. The file should record both outputs, just as the console shows them, so the saved record matches what the user saw.

In the tune-with-value branch, SetTuningControlInfo runs first and then DumpTuningControlInfo, so that the listing reflects the new value. Both calls open C:\XTU_xmlFiles\Control<id>.txt with a StreamWriter that overwrites the file. The dump therefore wipes whatever the set just wrote. The existing comment even states that the file keeps only the listing. Swapping the order isn't an option, because the listing must show the post-tune value. Merging the two functions would be more intrusive than needed. I'll add an optional append flag to DumpTuningControlInfo, default false, and pass it into the StreamWriter constructor. Only this branch passes true. The plain "-t -id" path keeps overwriting, so a standalone dump still starts a fresh file. The set still overwrites, so repeated tune runs don't pile up old output.

Since the dump creates the file before validating the id, an invalid id in append mode adds "Invalid Id" after the set's output rather than replacing it. That seems acceptable. The comment at the call site needs rewording. A test should run the tune for id 29 with value 33, then read Control29.txt and assert it contains both "Tune Successful" and "33x".